Several source files in the ServiceStudio.Model code carry using directives for namespaces that nothing in the file references any more. This adds noise and warnings, and it creates false coupling to unrelated assemblies. Those directives should go, with behaviour and compilation left exactly as they are.

This file imports a long list of namespaces. I believe ServiceStudio.Commands.Behaviours, ServiceStudio.Expressions.Compiler, ServiceStudio.Model.ModelFeatures, ServiceStudio.SourceControl, ServiceStudio.Source and ServiceStudio.Xml are no longer referenced by any type in it. They are probably leftovers from earlier refactors. They make the file's real dependencies harder to read, and they can trigger IDE unused-using hints. The same pattern shows up in several sibling files in the model layer, such as the WebWidgets partial, ReferenceEntity and Nodes, so I am cleaning those up together.

I am only deleting directives. I am not reorganising or sorting them, which keeps the change easy to review. I am also leaving aliases like IMetadata and the odd indentation alone. The main risk is a namespace that supplies an extension method or a type resolved only by name, because removing it would break the build. So the test is simply that the solution still compiles with no new errors. No runtime behaviour should change.